The cache of LoTW user calls that the LoTW user check relies on lives as a separate, public class in an unrelated file, so any code can overwrite it. The cache should belong to the LoTW user check itself and stay private. Behaviour must not change: the users file is still read once per settings folder, and lookups still ignore case and surrounding spaces.

Today `CheckIfInList` builds the path to `lotw-user-activity.csv` under `MainWorker.userPathSettings`. It compares that path with `LoTWUserCalls.loadedPath`. When they differ, it refills `LoTWUserCalls.calls` with the trimmed, upper-cased first field of each line, and only if the file exists. It then checks the trimmed, upper-cased call against that set. The two public static fields sit in another file and are used only by this method, so the cache state is split from its single reader and any code can change it.

I'm moving both fields into `LoTWUsers` as private statics, with `System.Collections.Generic` imported, and deleting `LoTWUserCalls`. The load condition and lookup logic stay exactly the same, so behaviour doesn't change. I still need to check that nothing else, tests included, reads or resets `LoTWUserCalls`. I also need to check whether the other file still needs its own HashSet import. A test should pin down two things: changing the settings folder reloads the file, and a lowercase or padded call still matches.